Three problems in the payroll event import/adjustment form need fixing. First, importing events aborts with a null reference when a logged event code has no matching row in the event log table. Second, when a salary event is processed, the position's salary (CargoSalario) is compared against and overwritten with the wrong value instead of the event's own amount. Third, in the spreadsheet export/adjust option for event data, the municipal pension and IRRF columns are mapped to each other's table fields, so values land in the wrong place.

In the event loop, the code calls utils.getLinhaTBL on ds.Tables[0] with "CODIGO" and itemCod, then reads drEvLog["EVENTO_RPM"] straight away. If the lookup returns null, that read throws and the whole import stops. The fix I want is to skip that item with continue when drEvLog is null. The rest of the loop body needs the resolved EVENTO_RPM code, so there is nothing useful to do for an item without it. Skipping one unmatched entry is better than losing the whole batch. I should probably check whether the skip needs to be logged somewhere, but I am keeping the change small for now.

In the salary branch, the CargoSalario loaded through vincul.Funcao is compared against the local salario and then overwritten with it. The value that belongs there is the event's own amount, even.Valor. So I compare Funcoes.StrToCurr of csal.Valor against Funcoes.StrToCurr of even.Valor, and assign even.Valor's string when they differ. Going through StrToCurr on both sides keeps the comparison numeric, so differences in formatting alone do not trigger a save. The null check on csal stays as it is.

For the spreadsheet mapping, colunasPlanilha and colunasTabela are paired by index. APLIC_IPMA is the municipal pension column, but it sits opposite INCID_IRRF. APLIC_IRRF sits opposite PREVI_MUNICIPAL. I swap those two entries in colunasTabela so each spreadsheet column meets its own field. Both arrays keep nine entries.

Tests should cover three cases. An import with an event code missing from the log should complete and skip that entry. A salary event should update the position's salary to the event's value, and do nothing when the amounts already match. An export followed by an adjust round trip should keep the IRRF and municipal pension flags in their own fields.